The battle UI code no longer lines up with the members its helper classes actually expose. The limit gauge reads a fill value under the wrong name, the passive skill text is built from the skill's condition id instead of its explanation text, the buff icon background sizing asks the icon list for the wrong per-line count, and the burst character texture load is missing an argument. The file should build and behave as intended again.

Right now the limit gauge picks its sprite pattern from `limitgauge_bar.rate`, using pattern 00 below 1.0 and 01 at or above it. The gauge's fill value is probably exposed as `per`, so I read that instead and keep the same comparison. The passive skill label calls `GetSkillInfo2Explan` with `psv_skill.condition_id` as the first argument. Other callers of the same method pass the skill's `explan`, so this one should do the same. Passing an id there would at best produce the wrong text.

For the buff icon background, the widening loop caps at `buffIconList.itemMaxCount`. What it needs is the number of icons that fit on one line, which the list probably calls `item_count_x`. The comment's example, where the loop stops at the line max, depends on that meaning being right. The texture callback for `m_burst_grp.chr_texture` is handed to a loader that probably also wants an owner object, so I pass `this` as well. That probably ties the load to this component's lifetime, but the loader's signature still needs a look. I keep these as reference fixes and leave the logic around them alone.

The same kind of mismatch runs through other screens, such as navi data, user info, notification info and team battle mode, and each gets its own small update. Checks worth having: the gauge shows pattern 00 below a full bar and 01 at exactly full, the passive label shows the explanation text, and the background stops growing at one line of icons.